The configuration validator crashes or gives wrong answers on several valid or ordinary member rules. A rule whose target is a property with only a setter throws instead of having its accessibility checked. A target method with fewer parameters than the source throws instead of being reported as a signature mismatch. A non-generic method mapped to a generic one, such as Run(int) to Stroll<T>(int), is never found. A type move on the source's declaring type sends the target lookup to the wrong type. Each of these should be validated or reported normally, so users get useful messages instead of exceptions or false errors.

Four separate defects sit in the member-rule checks, and each one has a plain cause in the current code. The property accessibility check reads property.GetMethod.IsPublic without a null check. A setter-only target property therefore throws a null reference. The fix that fits the intent is to fall back to the setter when there is no getter. For a setter-only property, the setter's visibility is the only accessibility the target has. The existing rule stays as it is: a non-public source method always passes.

In the signature comparison, the loop runs over sourceParameters.Count and indexes tbcParameters[i] directly. A target such as Spin() mapped from Run(System.Int32) goes out of range. I add a bounds check inside the same condition, so a short target produces the existing "Signature of target method differs" entry and returns false. I have not confirmed whether a target with more parameters than the source is caught somewhere else, because this loop never reaches the extra ones. That still needs a look.

The target-method resolver compares m.HasGenericParameters with config.Source.HasGenericArguments. We are looking up a target member, so the source's generic-ness is irrelevant, and a non-generic source mapped to Stroll<T> can never resolve. The comparison should use config.Target.

Type-replacement lookup has a similar mix-up. The code already picks m: the source's declaring type for simple renames, and the target's declaring type otherwise. But it then asks for a replacement of member.Source.DeclaringType regardless. With Moved::Run mapped to Members::Walk alongside a Moved to Target type rule, Walk gets searched in Target instead of Members. Asking for the replacement of m keeps the "follow type moves" behaviour for the type actually searched. For simple renames, m is the source's declaring type, so lookup there is unchanged.

Tests should pin each case down. A valid rule should map Run to Stroll<T>. A Moved::Run to Members::Walk rule should be valid alongside the Moved type rule. Run(System.Int32) to Spin() should report a signature difference rather than throw. Fixtures need the generic Stroll<T> method and a Moved class with Run(int).